Several nested helpers in Arithmetic cannot be used as they stand. A DoubleValue or FieldValueWrapper cannot be built around a given value. A fresh CodeBuilder and NodeCursor have no usable storage. Each should work straight after construction, so that tests can drive the evaluation stack, handler table and arithmetic directly.

Right now `CodeBuilder` declares its `items` list without initialising it, so the first item pushed onto a new instance would probably hit a null list. `NodeCursor` has no block list and no stack of indices of its own. Its comment says it pushes the index of every block whose primary matches so that `PopNode` returns the last match first, which suggests a `List<ExceptionBlock>` and a `Stack<int>`. I still need to check that the existing methods agree with those names. `DoubleValue` and `FieldValueWrapper` have no constructor that sets `number` or `inner`. The wrapper would therefore forward `WriteField` to a null inner value.

I prefer plain constructors and field initialisers to lazy null checks inside each method, because every instance then starts out valid. The tests should pin down the following. A wrapper forwards field reads and writes, including writes to a struct element held in an array. Doubles compute as their values say. The stack stores the `ToNode` form, so a `UInt16Value` comes back as an `Int32Value`. Handler blocks pop in the documented order.